The day and night start-hour sliders in the general settings editor don't keep their order correctly. When day is dragged to or past night, or night to or below day, the other slider ends up a few hours off, or still in the wrong order, instead of sitting one hour away. Separately, in a built player, refreshing the main tab adds another layer settings panel each time instead of showing just one.

When the day slider changes and dayValue >= nightValue, the code sets night to nightValue + 1. That only nudges night up by one from where it was, so if day jumps several hours past night, night stays below or equal to day. The nearby comment already says day 10 should make night 11, so the target is dayValue + 1. The night handler has the mirror bug. With nightValue <= dayValue, it sets day to dayValue - 1, which can still be above night. It should be nightValue - 1. I'll fix both values and update the night handler's comment to match. Edge cases are day at the slider maximum or night at the minimum, where ±1 falls outside the range. The slider probably clamps, but I still need to check whether _data then gets a value the slider can't hold.

For layers, outside the editor the code instantiates UiLayerSettingsPrefab into LayerSettingsHolder on every call and appends it to _uiLayerSettings, so the panels pile up. I'll create one only when the list is empty, otherwise reuse _uiLayerSettings[0] and re-Init it with LayerSettings[0]. That avoids destroying and recreating objects. Tests should cover large slider jumps both ways and repeated refreshes leaving exactly one panel.